The services that generate configuration files and resolve DAW paths have accumulated redundant code. Some locals are assigned and then returned right away. A `directoryPath` is computed and never used. A result object is built with placeholder values and then overwritten at once. None of this changes behaviour, but it adds noise for readers and causes compiler and analyzer warnings. The goal is tidier code that behaves exactly as before.

In the configuration file creator, the write path first calls `CreateMissingFoldersInPath(Path.GetDirectoryName(configurationFile.Path))`. It then computes `directoryPath` from the same expression, and nothing ever reads it, so I can delete that line. Further down, `result` starts as a `ConfigurationFileResult` with `Success = false` and an empty `ErrorMessage`. The very next statement replaces it with the return value of `_abletonAssistanceService.CreateAPPCFile`. The placeholder can never be observed, so I'll declare `result` directly from that call. `GetConfigurationFilesThatNeedsToBeOverwritten` awaits the database service, stores the result in a local and returns it. That becomes a single `return await`. I'm keeping the `await` rather than returning the task directly, so the async method's shape stays the same.

The same pattern shows up in other services: the Ableton remote scripts folder path, the default and regular background images, and the Cubase and Nuendo MIDI Remote paths. I'll inline those returns as well. The Cubase and Nuendo ones sit inside try/catch, and returning the `Path.Combine` result directly keeps any exception inside that try block. Evaluation order doesn't change anywhere, because each removed local was only an intermediate. No new behaviour is introduced, so existing tests should pass unchanged. The one thing worth confirming is that the `CreateAPPCFile` result still reaches the success handling that stores the content and app version.